Requesting an intraday chart with a start date more than a byte's worth of days in the past currently misbehaves. The requested day count is cast to a byte and wraps around, so the server gets a small wrong count. Such requests should instead return as many days as a byte holds, counted from the start date.

The intraday chart loader computes RequestedDaysTmp as the days from startDate to today plus one. It floors that at 1 and lets a smaller positive RequestedDays win, then casts it straight to byte for BeginIntradayTickChartLoadDays. With a start 300 days back the value exceeds byte.MaxValue, and the cast silently wraps to a small unrelated number. I'll clamp RequestedDaysTmp to byte.MaxValue right before the cast, in both places where this computation appears. Widening the protocol field isn't an option, because the request carries a byte. Throwing would break callers that just want "everything from then on".

The test in this file should ask for symbol 1 from Day2.AddDays(-300) and check that GetIntradayChart succeeds. It should also check that the trades equal the fake server's ticks from that date onward, which pins down that no wrapped small count gets sent. Separately, the month timespan should stop at the first date a month back rather than count calendar days as trading days. A test for that goes alongside.